In TileMapPlatform, the local variables in Hit and Explode have prefixed, unclear names: b_enemyHealth, and b_ParticleSystemExplosion for what is really the debris effect. They make the damage and explosion logic harder to read and don't match the naming used elsewhere in the class. Rename these locals to clear, descriptive names. Behaviour must not change at all: damage handling, the explode-on-zero-HP check and the debris colour stay exactly as they are.

Hit declares b_enemyHealth on one line and assigns it from GetComponentInParent<EnemyHealth>() on the next. It then null-checks it twice: once before calling Damage, and again together with currentHP <= 0 before calling Explode(true). Explode spawns a pooled transform from the "PathLogical" pool using the XTParticleTile01Ground01 resource. It stores that in b_ParticleSystemExplosion and sets the ParticleSystem startColor from the four colour byte fields. The b_ prefix is unclear and adds nothing. The "explosion" name is also misleading, because the comment already describes the effect as debris. I will rename these to enemyHealth and debrisParticles, and fold the separate declaration and assignment into one statement.

This is purely a local rename inside two method bodies, so nothing outside the file can reference these names. I'll still scan the rest of the class for any field called enemyHealth, since a local with that name would shadow it. Both null checks on the health component stay as they are, so tiles without an EnemyHealth parent still set hited and hitTime and do not explode. No test should change. An existing test, if any, should still pin that Hit with lethal damage calls Explode, that Hit on a parentless tile does not throw, and that the spawned particles get the configured colour.